The version-control code no longer builds cleanly in its current setup. The commit-history reader in the Git command-line readers depends on compile-time generated regular expressions, which this build cannot rely on. Separately, `Revision` and `RevisionMetadata` are imported all over the version-control projects as if they were namespaces, but they are meant to be types whose members callers use directly. The wanted outcome is that everything compiles again, with commit and changed-file parsing behaving exactly as before, because branch history, rebase, merge and status features all depend on these readers.

Right now `BranchHistoryReader` declares `CommitRegex()` and `ChangedFilesRegex()` as `[GeneratedRegex]` partial methods. The commit pattern captures a non-empty hash followed by message, author, date, parents and metadata blocks, each wrapped in `{:{{ ... }}:}` markers. The changed-files pattern reads raw diff lines with old and new modes, hashes, a status letter with an optional three-digit score, and an optional "old -> new" rename tail. Both use `RegexOptions.Multiline`. Since I can't count on the source generator in this build, I plan to hold each pattern in a private static readonly `Regex` field and keep `CommitRegex()` and `ChangedFilesRegex()` as small methods that return those fields. That leaves every call site in the reader as it is. The pattern strings and options must be copied character for character, since any slip would quietly change what gets parsed.

I'm not adding `RegexOptions.Compiled`, because I want matching behaviour identical to before and I don't want to add a startup cost. A shared `Regex` instance is fine to use from several threads for matching. One caveat is that both fields are built at type initialization now, so a malformed pattern would fail when the type loads, not at compile time. Since the patterns are unchanged, that should not come up.

The other half is the imports. `Revision` and `RevisionMetadata` are probably static classes whose nested members callers use directly. The old `using X.Revision;` and `using X.RevisionMetadata;` lines treat them as namespaces, so I'm switching them to `using static`. The file that used to declare the `Zenranix.Modeler.VersionControl.RevisionMetadata` namespace moves up into `Zenranix.Modeler.VersionControl`. That way the name no longer stands for both a namespace and a type, and one consumer then needs an explicit import of `Zenranix.Modeler.VersionControl.Git`. Other consumers across the solution still need a look. Any remaining `using Zenranix.Modeler.VersionControl.RevisionMetadata;` or `...Api.Revision;` lines will break, and so will fully qualified references to the old namespace.

Tests should feed the reader realistic log output and check the results. They should cover a commit where every field except the hash is empty, multi-line messages, a plain modification line, and a rename line with a score such as R100 and an "old -> new" path. The parsed hash, parents, paths and statuses should match what the reader produced before.